ValidationEntry is dropping its tag, so failures are identified only by their message text. The ICD import test still reads each failure's Tag to check which checks fired and in what order. It must keep verifying that sequence without the tag.

Validation.Fail and Info still accept a tag argument, but once ValidationEntry is built from object, message and priority only, there is nothing to read back. The ICD test calls CheckLoadedData and compares the Tag of each FailList entry against "Value", "Version", "Value", "Schema", "Version". That no longer compiles. The closest stable signal left is the message itself. Taking the first word of each message keeps the assertion about count and order. Matching full messages would also work, but it would tie the test to wording that probably changes.

The first failure's message starts with "In der Datei befindet sich bereits", so its first word is "In" rather than a tag name. The other four probably begin with the field name, which still needs checking against the messages CheckLoadedData produces. The existing StartsWith check on FailList[0] stays. So do the per-code checks on codes[1] having one failure and codes[0] being Ok.